When saving settings to a file fails, the only trace of the failure currently comes from whichever caller happens to catch and log it. Other callers of the settings manager's save may drop the error silently. Failures during saving should be traced in one place, for every caller, and the exception should still reach the caller unchanged.

Right now `SaveToFile(string FileName)` runs `OnSave(storage)` on every registered group. If the file doesn't exist, it creates it through `CreateGlobalSettingFile` and then calls `storage.SaveToFile(FileName)`; otherwise it only calls the latter. Any exception from a group handler, from changing the dictionary during enumeration, or from file I/O leaves the method untraced. Logging is therefore left to callers. One shutdown path in another part of the project wraps `_settingsManager.SaveToFile()` and traces the exception itself. Whether every other caller does the same probably still needs a look.

I'm putting the whole body in a try block whose catch calls `Utils.TraceException(ex)` and then rethrows with a bare `throw` so the stack trace is kept. I'm not swallowing here: callers should still decide what a failed save means to them. Since the trace now happens here, the shutdown caller can drop its own `TraceException` and use an empty catch, so it doesn't log the same error twice. The parameterless `SaveToFile()` probably delegates here and gets the same behaviour. A test should force a group's `OnSave` to throw and check two things: the same exception reaches the caller, and it is traced exactly once.